The advanced-settings page of the actuator settings application (the Pag_Erweitert page under Pag_Eintrag6) still builds its parameters with raw numeric casts for the parameter type. The ParameterType enum is being reworked across the product database, so those bare numbers are unreadable and may no longer match the intended kinds. Each parameter should name its kind explicitly, in line with the sibling pages that are being migrated. This page's classes also need to accept construction code supplied from another source part, so Par_Logik_Freigabefunktion can be set up outside this file.

Right now every parameter constructor on this page calls Initialize with a cast such as (ParameterType)(1), (3), (4) or (6). The release-logic and reset-behaviour entries pass 1. The float step-width and minimum-value entries pass 6. The signed ones pass 3, and the unsigned and 0–255 ones pass 4. Nothing in the call says what these numbers mean, and the enum they index is being renamed elsewhere. The other Pag_Erweitert under Pag_Eintrag2 is moving from Enum and UnSigned to ENUM and V_CONST, and pages are moving to V_PAGE. If the member order shifts, a raw cast silently lands on a different kind and the compiler won't complain. That is the real risk, so every cast here has to become a named member.

Here is the mapping I'm applying. 1 becomes ENUM, matching what the sibling file does for the same release settings. 6 becomes DPT for the 2-byte and 4-byte float entries. Both 3 and 4 become V_CONST, following the sibling file's move from UnSigned to V_CONST for the 1-byte step width. So signed and unsigned no longer differ in the type argument here. The value range presumably lives in each entry's own Var class. I still need to confirm that before I rely on it, because it is the one place where two old values collapse into one. I'm leaving the AddressAttribute casts and the other arguments alone: sizes, masks, defaults, ids 301 to 318 and text keys. Only the type argument moves.

The second need is structural. The Par_Logik_Freigabefunktion constructor has to come out of this file so it can be supplied from another part. Its static Create still calls new Par_Logik_Freigabefunktion(parameter), so the class has to be partial. Because it is nested, every enclosing class also has to be partial: GUI_Aktoreinstellungen, Pag_Eintrag6 and Pag_Erweitert. I'm also making Par_MinimumValue_4ByteSigned partial. It is the one entry without its own Exists override, so it probably gets one from another part. I considered keeping these classes closed and converting everything in place. But the moved constructor has to live somewhere the compiler combines with this class, and partial is the only way the nesting allows that.

There is an edge case in the removed constructor. It set ParentParameter before Initialize, and the Exists getter dereferences that parent on every read. Whatever part now provides the constructor must keep that order. It must also keep the same values: offset 220, size 1, bit position 3, default 0, text "Text_LogikFreigabefunktion" and id 301, together with a fresh Var_Logik_Freigabefunktion per instance. It must also use ENUM, not the old raw 1. I need to check this in the other part, because exactly one constructor with that signature must exist, or the build fails or Create breaks.

Other places need the same treatment. Any other generated page still using numeric ParameterType casts should be converted the same way, or it will drift once the enum is reordered. Consumers that switch on the old Signed/Unsigned distinction probably need a look too, since 3 and 4 now share V_CONST here.

For tests, I want one that builds the Pag_Erweitert tree and checks each entry's parameter type. ENUM should come back for the release-logic and reset entries, DPT for the float entries, and V_CONST for the integer ones. The test should also check that Par_Logik_Freigabefunktion.Create returns an instance whose ParentParameter is the passed parent, with its Exists still evaluating correctly. It should also check that Par_MinimumValue_4ByteSigned still reports visibility as before.